The updater misbehaves under Mono. A file sitting in the update folder is not recognised as inside that folder. A program launched by a relative path with backslashes starts in the wrong base folder and cannot find its DLLs. When downloading the update XML fails, the updater keeps going and reads a stale file left by an earlier run. All three should work as they do on Windows.

The folder-containment check builds `racine` from `Path.GetFullPath(dossier)` and always appends a literal backslash. Under Mono with MONO_IOMAP, GetFullPath gives '/'-separated paths, so `complet.StartsWith(racine)` never matches. I'll append `Path.DirectorySeparatorChar` instead, which is what GetFullPath produces on each platform. The existing `TrimEnd('\\', '/')` still keeps a trailing separator from doubling up.

The process launcher passes `nomProcess` as given. Under Mono, a program started through a backslash path gets the wrong base folder and misses its DLLs. Resolving it with `Path.GetFullPath` first fixes that without touching the callers, and the WEBCONTACT side does the same by launching `fi.FullName`.

Last, when DownloadFile returns false, the code calls `Application.Exit()` and then falls through to `lectureRegistre()` and the rest. Exit only closes the forms, so an old update file gets read. A `return` right after it stops that.

Tests should cover three cases: a child path with '/' is recognised as inside the folder, a relative launch path resolves to its full path, and a failed download reads nothing further.